When a cartoon is skipped with a press and its completion callback immediately starts another cartoon, the new cartoon loses its own callback, so skipping it later never reports completion. Each cartoon should keep the callback it was started with, so chained cartoons work. Separately, an animation that ends at once because it has zero length or no play speeds should not fail when no completion callback was set.

The existing test never skips a cartoon started from another cartoon's callback, so the chained case is never exercised. My guess is that the skip path in the cartoon player runs the stored callback and then clears or overwrites the stored field. If the callback calls Play again, the nested call sets a fresh callback, and the cleanup right after wipes it. I still need to check the exact spot in the player. The fix I have in mind is to copy the callback into a local, clear the field, and only then invoke it. That way a nested Play can set a new one that survives. Never clearing the field is not an option, because a later finish or skip would then fire the old callback twice.

PSAnimation.Play calls mOnDone unguarded in both early exits, and its comment says the callback must be set beforehand. I'll guard both calls with a null check and reword the comment. The test should start a cartoon whose callback plays another, then press twice and expect done to reach 3. The later expected counts each move up by one, to 4 and then 6.